Several menu tests check the wrong thing. The helper for round upgrade buttons clicks at a fixed offset under the drawn label. That offset depends on a larger click area than the label, which the test should not rely on. The level-select reset test clicks a spot that amounts to starting over and expects every value to be zero. It never checks that picking an earlier level brings back that level's saved score, upgrade points and ammo, both in the model and in PlayerPrefs. The background test only counts clouds and never checks that they move. The tests should pin down the real behaviour.

Today `Upgrade` finds the drawn label and clicks at `r.x + 10, r.y + 30`. Its summary says round buttons take clicks below the label, inside a larger click area. That ties the test to a hit area the label doesn't show. If the hit area shrinks to match what is drawn, the test breaks even though a player would click the label itself. Clicking the centre of the label rect, `r.x + r.width / 2, r.y + r.height / 2`, is what a user does. It works however much bigger the button is. I'm changing the summary to match.

The level-select test sets current and max level to 3 and gives `progress[2]` a score of 200. It then clicks 419,361, confirms, and expects current level, max level and `progress[2].score` to be 0, with `currentLvlIndex` 0 in PlayerPrefs. That only covers the full-reset case. The more useful case is going back to a middle level. I'll give the model a live score of 120 and `updatePoints`/`gunAmmo` of 2. I'll store 50 score and 1/1 in `progress[1]`, click 424,341 instead, and confirm. The expectations become current and max level 1 and `progress[2].score` cleared to 0. Score, updatePoints and gunAmmo should come back as 50, 1f, 1f from the stored progress. PlayerPrefs should hold 1, 50, 1, 1 for `currentLvlIndex`, `score`, `updatePoints` and `gunAmmo`. I'm assuming 424,341 lands on the second level's button in the grid. I still need to check that against the drawn rects, since the 21-button count alone doesn't say where each one sits. The Cancel path stays as it is, so I'll still check that dismissing the confirmation stops it being drawn.

For the menu background, running 60 frames and counting clouds and birds proves they spawn, but not that they move. I'll run 100 frames so the pool has more time to fill and reuse. Then I'll record each cloud's x, advance one `Engine.Frame()`, and require at least one cloud to have moved right. I use "at least one" rather than "all" because a cloud that is being recycled that frame may jump back to the left edge. Requiring every cloud to move right would be flaky.

Only this test file changes. If the new expectations fail, the level-select or cloud code needs a look, not the tests. The bounds on cloud and bird counts, 2 to 20, and the sun position checks stay as they are.